Trackback sending can run for the same item from more than one thread at once. When several sends finish together, their bookkeeping on that item can collide: URLs leave the processing list and go to the sent or pending list, and then the item is saved. Those list updates and saves should not interfere with each other, so every URL ends up recorded correctly.

In the finally block, once a URL has been tried, the code calls item.MoveProcessingTrackBackUrlToAlreadySent(url) if the send succeeded, or MoveProcessingTrackBackUrlToPending(url) if it failed, and then calls item.Update(). Nothing serializes this. If several sends for the same item run on different threads, two of them can change the item's lists at the same moment, or one can call Update while another is halfway through a move. The likely results are a lost URL, a URL recorded twice, or a saved state that mixes both.

I'll wrap the move and the Update together in lock(item), so each URL's transfer and save happen as one unit per item. Locking on item needs no new field. It only works if any other code that touches these lists also locks on item, and that still needs checking. The network send itself stays outside the lock. A test should run many concurrent completions on one item and check that every URL lands in exactly one of the sent or pending lists.